Job tests hand the main player items in several different ad-hoc ways. Some look the session up by role id, some by name, and some borrow a helper from another test class. Item grants in tests should go through one shared, consistent path, so each test reads simply and they all behave the same way.

In the wedding firework test, the code calls ItemModule.Give on GameHarness.Server.SessionOf(CoupleJobTests.s_Me.RoleId). It then waits for the bag count of 5011 to reach 2 and for m_TxtCount to read "X2" in the same RunUntil. Other tests copy this pattern with small variations. ChatJobTests and WishJobTests resolve the session themselves, and Tips and Couple tests reach into PersonalBoardJobTests.GiveMe. I'd put a single GiveMe(itemId, count) in GameHarness, next to the other static helpers. It uses the main player's role id through Server.SessionOf and asserts the bag count equals count. Every caller then uses it, and the PersonalBoardJobTests copy goes away.

Because the helper already waits on the bag count, the wedding test's RunUntil only needs the UI text check. The helper compares the count for equality, so it assumes the player held none of that item before. I document that assumption on the helper. The test should still assert "X2" on the firework control before emitting.